Some local variables in the achievement progress code have names that hide their meaning. The count of the four investigation vignettes is called `invesiCount`, and the count of read vignettes in a category is just `num`. A related HUD crosshair routine calls the player's interact object `pig`. Anyone reading the progress updates has to work out what each value holds. I want these renamed so the names say what they count or hold. Achievement progress values and crosshair choices must stay exactly as they are now.

The first achievement block adds one for each of four vignette IDs that `HasPlayerViewedVignette` reports as viewed. The total, 0 to 4, goes to `UpdateSingleProgress`. That total is stored in `invesiCount`, a clipped spelling that is unclear. The second block counts viewed vignette prefabs. If `inVigCategory` is null or empty it takes `listVigs.Count`. Otherwise it counts entries whose `_Category` matches when both strings are lowercased. That total sits in `num`, which says nothing. I will rename them to `investigationCount` and `readCount`, which match what they hold and what the nearby comments describe.

I am keeping this strictly to renames. The repeated `PM2SceneLogicMain.Get()` calls could be hoisted, and the `ToLower` comparison could become an ordinal-ignore-case compare. Both would change lookups or string-handling behaviour, which goes beyond a naming cleanup. The null-or-empty branch, the case-insensitive match and the 0–4 range all stay the same. These are method locals, so nothing outside their blocks depends on the names, but I should still check that no other local in the same methods already uses `investigationCount` or `readCount`. In the HUD crosshair code, `pig` becomes `interactGO` at every use. I need to make sure every `GetComponent` call on it gets renamed, because a missed one will fail to compile.

No test needs new logic. A successful build proves the renames are complete. Existing achievement checks, if there are any, should still report the same progress for a given set of viewed vignettes. The crosshair priority must not change either: talk beats take, take and view beat interact, and interact beats normal.